Items whose wings don't loop never finish. When the wing animation has already played out and hidden itself, asking it to end starts a disappear animation from nothing, and the end callback may never arrive. The item should end cleanly, and the override weapon should go back to the ship's own weapon.

When an end is requested, the end method stores the callback, then starts _disapear from GetCurrent() and sets _ending. If the sequence is not looping and has already gone past its last idle, GetCurrent() probably returns null. The disappear animation then starts from no values, and the onEnd callback probably never fires, so whatever waits on it (the override item in GlobalWeapons) stays stuck. The fix I want is narrow: if there is no current animation, call onEnd right away and return. The sequence is already hidden, so there is nothing to disappear. I also correct the speed getter. Today it applies _apparitionSpeed whenever _animIndex is -1. If an end is requested during the apparition, the disappear would run at the apparition speed. It should only use that speed when not _ending.

A test should set _loop to false on the wings, trigger an override item, and check that overrideWeapon clears within a few seconds.